If the corrections dictionary file exists but is damaged or unreadable, for example half-written JSON, then learning a new pair or removing one quietly overwrites the file with almost nothing. Every correction the user has taught is lost. In that situation adding or removing should leave the file exactly as it is and log that the change was not saved, so the user's data survives and can be repaired.

Add and Remove both start from Load().ToDictionary(...). Load swallows every exception with `catch { return new(); }`, which is right for reading corrections at dictation time. For editing, though, it cannot tell "no file yet" apart from "file exists but won't parse". In both cases the caller gets an empty list. Add then puts in a single pair and calls Save, and Remove saves an empty dictionary, so a truncated JSON file ends up replaced by at most one entry. I don't want to change what Load does for readers. Instead I'll add a private ReadForEdit that returns a new empty dictionary when the file is missing, deserializes it directly when it exists, and returns null when reading or parsing fails. Add and Remove return early on null. That failure gets a log line in Russian, matching the rest of the logging, with the exception message, so the user can see why nothing was saved.

A missing file must still behave as before: it counts as empty and Add creates it. A file that holds JSON `null` falls back to an empty dictionary. The read-modify-write race stays as it is. A UI test should write a truncated file, learn a pair through the dialog, and check that the file's bytes are unchanged.